The scheduling constraint classes use numbered, meaningless field names. The numeric target of the index-span, day-span and consecutive-task rules is called Weight3, Weight2 and Weight4, even though each rule also has a real penalty Weight. Their labels are Label2/3/4 and their task kinds Kind2/Kind3. The schedule's method that tracks the range of positive task weights says "hours" in its name, and the fixed-event slot field is vaguely named. This makes the model builder and the reporting code easy to misread. I want clear, consistent names across all three rule types, with no change in behaviour or output.

Right now the model builder creates a ConsecutiveTasksConstraint, a DaySpanConstraint and an IndexSpanConstraint from the input rows. It copies input.Value into Weight4, Weight2 or Weight3 and input.Label into Label4, Label2 or Label3. Then it sets Weight from input.Weight. So each rule has two fields that look like weights. Only one of them is the penalty weight. The other is the target count that the reporting code compares against the actual value in the deviation totals, and that it prints as the target in the CoverMultiPeriod report row. The numbered suffixes seem to exist only to keep the three classes apart, and they say nothing about what each field means.

My fix is a pure rename that uses the same names on all three classes. The numeric target becomes Limit. The descriptive name becomes CoverLabel. The group kind, Kind2 or Kind3, becomes TaskKind. I could have left the fields alone and just added comments, but the confusion comes from reading the call sites, such as the totals loop that sums constraint.Weight3, and comments on the field itself do not help there. I could also have pulled the shared fields into a common base class. The three classes already derive from WeightedCost, though, and moving fields into it is a bigger, riskier change than this needs. Matching names keep that option open for later. The same reasoning applies to UpdateMinMaxHours. The comment next to its call says the schedule keeps a running minimum and maximum of positive weights, so UpdateWeightRange describes what it does. The fixed-event field set from position.Rank becomes StartSlot, which names what the rank is used for.

There is one naming hazard I need to watch. The input row already has its own Limit member, and the builder passes it as the constructor's objective argument, next to input.TaskKind. After the rename, the builder will read input.Limit as the objective and write input.Value into consecutiveRule.Limit. The types differ, a LimitKind on one side and a double on the other, so the compiler will catch an accidental swap. Even so, I should read those lines carefully. The constructors still set the target to -1 until the builder overwrites it, and Describe prints whatever value is stored, so that behaviour does not change.

Every reader of the old names has to move with the rename. That includes the reporting totals and deviations, the report-row code, the Describe methods, and the loops that filter index-span and day-span rules by kind against the Shift and Day group kinds. The consecutive-task class definition probably needs the same field renames, and I still need to check it directly. Anything else that calls UpdateMinMaxHours or reads AssignedIndex also needs updating, and I need to search for those across the project. Since these are internal fields, the compiler should flag any reference I miss.

No behaviour should change, so tests should lock the existing output in place. The Describe strings for each rule type should be identical, including the value, the task name, the index range and the Label text. The report rows should show the same target values. The summed limits and deviation totals should not change. The weight range the schedule records from weighted and dependent tasks should keep the same minimum and maximum. Fixed events should keep the same start positions.